The paging query for the hot-search (applicationhot) list has small readability problems. The `searchtypeEx` filter check tests for null twice, and the count SQL sits in a variable named just `str`. This should be tidied so the method is easier to read, with behaviour unchanged.

The method builds `wherestr` and a `values` dictionary from optional filters. The `searchtypeEx` branch is guarded by `!string.IsNullOrEmpty(searchtypeEx) && searchtypeEx != null`. The second clause adds nothing, because `IsNullOrEmpty` already returns true for null. After the filters, a string named `str` holds the `select count(id) from applicationhot` query. That result is passed to `Helper.Read_All_Data` to get `totalcount`, and `totalcount` then decides whether the paged data is fetched. `str` says nothing about what the query is for. Since this method probably builds a second SQL string for the page itself, a clearer name matters.

I drop the redundant null check and rename `str` to `countSql`. I keep the change local and do not restructure the query building. The rename has to cover both the declaration and its single use in the `Read_All_Data` call. I should check whether anything further down still refers to `str` before I settle the name. A test should confirm that null, empty, "1" and other `searchtypeEx` values still produce the same where clause and total count.